In the Explotion component, each ring branch ("ring1" through "ring4") creates a text label from Prefabstxt and attaches it to the ring. The local variable holding that label is named heritage1 in every branch, including the ones that use Prefabstxt[1], [2] and [3]. That makes the code confusing to read, because the name suggests a specific first item rather than "the label for this ring". The variable should get a clear, generic name. Behavior must stay exactly the same.

Right now each branch keyed on gameObject.name instantiates one prefab from Prefabstxt by index, parents it to the ring's transform, and sets its localPosition to that ring's offset. Ring1 uses (-0.176, -0.151), ring2 (0.176, -0.151), ring3 (-0.165, 0.135) and ring4 (0.165, 0.135). Every branch stores the new object in a local called heritage1. That name probably came from copying the first branch, and in the other three it is plainly wrong about what the object is. Each declaration sits in its own block scope, so reusing the name compiles, but it misleads anyone who reads the code.

I'll rename the local to label in all four branches. It describes what the text prefab is, and it fits every ring equally well. I considered giving each branch its own name (label1 to label4) or pulling the repeated three-line body into a helper that takes an index and a position. Numbered names would keep the copy-paste feel. A helper is a bigger structural change than this cleanup calls for.

The variable is local to each block, so nothing outside it refers to heritage1. The rename touches only these declarations and their two uses each. The prefab indices, parenting and offsets stay the same. No test needs to change, but a quick check should confirm that each ring still gets its own prefab at the same local offset.